The Gtk.Alignment padding assignments in MainWindow's widget setup are cluttered with redundant casts such as ((uint)(12)). They obscure simple values like 12 and 25 and make the setup code harder to read and maintain. The assignments should use plain integer literals, and the layout and behaviour of the window must stay exactly the same.

In MainWindow's widget construction, three alignments set padding with a double-parenthesised uint cast. GtkAlignment.LeftPadding gets 12 to indent the folder chooser under its bold frame label. GtkAlignment1.RightPadding gets 25 to keep the spin buttons off the window edge. GtkAlignment2.LeftPadding gets 12 for the button box under the change frame. The casts add nothing. A constant int literal that fits in the target range converts implicitly to uint in C#, so a bare 12 or 25 compiles to the same value.

I am changing only these three assignments and leaving the comments and surrounding construction code untouched. I am not replacing them with named constants. That would add indirection for values used once each in layout code, and the existing comments already explain why the first two paddings exist. The only thing to watch is that the literals stay non-negative constants. A variable or negative value would need an explicit cast again, and neither applies here. Nothing else in the file has to change. There is no behaviour to test beyond confirming that the project still builds and the window looks the same as before.